Several UI tests that drive Mono's file dialog each carry their own copy of the reflection code that clears the dialog's remembered last folder, and the Shapefile export test also has its own dialog-answering helpers. These copies should be shared so the tests stay in step with each other.

Right now this test reaches into System.Windows.Forms by reflection. It looks up the MWFConfig type, finds the static RemoveAllClassValues method, and invokes it with "FileDialog". That makes Mono's dialog stop opening in the last folder other runs left behind, which may since have been deleted and then shows a "does not exist" box. The Shapefile export test carries the same snippet word for word. It also has its own idle handler for closing message boxes, waiting while the folder is listed, and filling in the save name. Copies like these drift apart.

I'm moving the folder-clearing into a shared FileDialogAnswers.ForgetLastDialog in Syrofen.StormSewerProduct.Tests. I'm calling it with its full name here rather than adding a using. The Shapefile test then uses the same helper plus FileDialogAnswers.Answering. The call stays where it was, just before the Idle handler is attached, so the behaviour should not change. I still need to check that this test project references the assembly that holds FileDialogAnswers. The existing dialog tests running as before are the check that nothing moved.